The phone test that picks a photo from the "Camera" folder into a text field, then types "Foto Drucker" and saves, no longer reaches the right field. A page along its tap path now lists one more entry earlier, shifting the numbers. The test should follow the new layout and keep checking the image upload end to end.

The script logs in, runs the LinkedRecords prefix, then taps 8, 7, 3, 5 and 6 before answering "Kamera". After that it expects "Textfeld : imageFromFenriRen.png". The ticket pages now show a checklist, so one element sits earlier on the page. The ticket-goods test already moves its taps and expected indices up by one, for example [10] Router X1 becomes [11]. The same shift probably hits the screens this script passes through, so taps 3 and 5 now land one element too early.

I could make the script look items up by label, but the Phone harness addresses everything by number, so I keep that style and just move the two taps to 4 and 6. The final tap 6, the "type 3" field and "tap 1" come after the page that changed. I assume they are unaffected, and the assertions on the answer and the saved list will catch it if I'm wrong. The test should still pin that the chosen file shows up as imageFromFenriRen.png and that the new record appears in the list.